Several of the native callback handlers in Module1 use meaningless local names: str1, str2 and str3. These handlers cover alert responses, alert updates, default market watch, transaction password change and exchange group settings. Each one converts an sbyte* argument into a managed string and passes it on to the client object. With generic names, a reader cannot easily tell which string is the comments, the alert id, the user or the market watch payload. Argument-order mistakes are also harder to spot. The locals should carry names that say what they hold. Behaviour must stay exactly the same.

Each of these handlers is an internal unsafe static method with an int return. They receive a Nest.CNestCallBacks pointer, usually a void* client-data pointer, and one to three sbyte* arguments. Each builds a managed string from every sbyte* argument with new string(...), calls the matching method on Nest.CNest.GetClientObject(), and returns 1. The handlers in scope are OnSendAlertResp, OnCancelAlertResp, OnCancelOrderAlertResp, OnSendAlertUpdate, OnSendDefaultMw, OnChangeTransPasswordResponse, OnSendExchGroupSettings, OnSetExchGroupSettingsResp, OnSendExchDefaultMw and OnSetExchDefaultMWResp. Every one names its locals str1, plus str2 where there is a second string and, in OnSendAlertUpdate, str3.

The trouble is readability, not a fault in behaviour. The parameters already have clear names such as pComments, pAlertId, pUser, pText, pMarketWatch and pMWScripList. The locals drop that meaning the moment the string is created. When the forwarding call is read as SendAlertResp(str1,str2), checking that comments goes before the alert id means tracing back to the assignments. In the three-argument SendAlertUpdate the risk of a swapped pair going unnoticed is higher.

I plan to name each local after the parameter it comes from, with the p prefix replaced by str. So pComments becomes strComments, pAlertId becomes strAlertId, and pMWScripList becomes strMWScripList. Because the name follows the source pointer, each forwarding call shows plainly which native argument lands in which slot.

I considered removing the locals altogether and passing new string(pComments) straight into the call. That is shorter, but it changes the shape of these handlers. Other handlers in the file probably keep the declare-assign-call pattern, and a rename keeps this edit minimal and mechanical. I also considered naming the locals after the target method's parameter names. I would have to check those names in the client class, and they could drift apart, whereas the pointer names sit right beside the locals.

For edge cases, I have to keep argument order exactly as it is. In the alert-response handlers comments comes first and the alert id second. In SendAlertUpdate the order is alert id, user, text. In SendDefaultMw it is market watch, then scrip list. The rename must leave every handler's signature, its new string conversions and its return value of 1 untouched. Null or malformed pointers are handled no differently than before. The parameters t and pClntData stay unused, as they are now. The new names must not collide with anything else in scope. These are method-local, and the only other names nearby are the parameters, which keep their p prefix.

Nothing outside these methods needs to change, since the locals are invisible beyond each body and the client-object methods keep their signatures. Similar str1-style handlers may exist elsewhere in Module1; whether they should get the same treatment still needs a look, but I will keep this pass to the listed callbacks. For testing, a check that each handler forwards its converted strings to the client object in the same order would pin the behaviour down. For example, feeding distinct byte strings to OnSendAlertUpdate and asserting that alert id, user and text arrive in those positions, along with a return of 1. A plain build plus a comparison of call order is probably enough to confirm that nothing moved.